Two tables created in this Entity Framework migration have an ID column but no primary key, so the database does not enforce unique IDs or index them. Each table should be keyed on its ID, consistent with the model, so lookups and relationships work correctly.

Right now the migration's Up method creates these two tables with CreateTable and closes the column definition without declaring a key. The result is heap tables with no primary key on ID. Nothing prevents duplicate GUIDs. EF's model expects ID to be the key, so the migration also probably drifts from the model snapshot. The comment before the second table says ID has no default and inserts must supply the GUID. That means uniqueness relies entirely on the database constraint, which doesn't exist yet.

The fix is to chain .PrimaryKey(t => t.ID) onto both CreateTable calls, the usual fluent form. I'm not adding a raw SQL ALTER TABLE afterwards. The Down method probably just drops the tables, so that still needs a quick check, but it likely needs no change. A test should apply the migration and assert that each table has a primary key on ID and rejects a duplicate ID insert.